Under Mono, the export tests that drive the program's save dialogs can hang or fail. Mono's file dialogs reopen in whatever folder they last used, and that folder may have been deleted or may contain pipes the dialog blocks on. The tests need to start each run in a clean, predictable folder so the dialogs cannot stall.

The startup in TestApp already prepares Mono's environment before showing MDIMain: it writes the DPI values into the registry that Windows would normally supply. What it does not handle is the state of Mono's file dialogs, which keep their last folder in ~/.mono/mwf_config. On the next run a dialog opens there again. That folder may no longer exist, or it may hold pipes, and the dialog then blocks while enumerating it. Meanwhile the tests write their exports straight into the temp directory, either through GetTempFileName or a fixed name such as prirolix-chart-export.txt. The temp directory is the kind of shared place where pipes and sockets pile up.

So at startup I delete mwf_config so the dialogs start fresh, and I create a dedicated scratch folder under the temp path. I expose it as a public field so ChartTests and ResultsTests can build their export paths inside it, using GetRandomFileName instead of GetTempFileName, which probably also creates a file in the shared temp root. File.Delete does not throw when the file is missing, and though it would throw if ~/.mono were absent, Mono's CurrentUser registry lives under ~/.mono, so the registry writes just before create it and that case needs no check. A test should run an export twice and confirm neither run hangs.